When a device reports a tray's supported media using logic type 2, any nonzero media code that is not in the known type table makes the parsing throw. That loses the whole tray's information. An unknown code should be ignored so the known media types still come through. Repeated codes within a tray should still fail as they do today.

Right now, in the logicType == 2 branch, every nonzero index is looked up directly in MediaNameOp.TypeValues. That lookup is an indexer access, so an unrecognised code throws a key-not-found exception, and the result for the tray is lost. A device or firmware that reports a media code we haven't catalogued should not break parsing of the codes we do know. I'll guard the lookup with ContainsKey. Of the nonzero codes, only known ones go into traySupportValue and dic, and unknown nonzero codes are silently dropped. Zero bytes keep their existing Value_Holder handling.

I'm deliberately keeping dic.Add rather than switching to an indexer set or TryAdd. A duplicate known code within a tray still throws, as the comment says, and I'll update the comment to reflect the new split. Tests should cover three cases. A tray containing a known code, an unknown code and a zero should yield the known entry plus the placeholder. An unknown code alone should yield nothing. A repeated known code should still throw.